The player's card deck tracks its cards but cannot yet run a turn of play. There is no way to draw from the deck, recycle played cards once it runs dry, fire a card from the hand while tracking its ammo, equip a weapon card and retire the old one, or ask whether weapon cards are still left to draw. Gameplay and HUD code need these answers to work. The deck should cycle played cards back in, let bottomless cards fire forever, and report the equipped card and its clip size. Callers must cope with "nothing there" rather than crash.

Today the class holds currentDeck and currentHand, but nothing moves cards between them. GetCurrentHand just throws. The class has no discard pile, no notion of an equipped card and no clip size. A draw-and-fire loop therefore has nowhere to send spent cards and nothing to read the equipped weapon from. That is the gap I'm filling: the bookkeeping a card-based weapon system needs. I'm not touching GetCurrentHand here.

I'll add a discardPile list for played cards, plus equippedCard, discard, discardAmount and a handSize that starts at 3. The discard and discardAmount fields probably serve callers elsewhere, since none of my new methods use them. I'll make clipSize a computed property rather than a stored field. It reads equippedCard.data.clipSize and falls back to 0 when either is null, so it can't drift from the equipped card.

Shuffle moves everything from discardPile into currentDeck, clears the pile, then shuffles currentDeck. That relies on a list Shuffle extension, which probably exists and is worth confirming. DrawCard() takes the card at index 0 as the top and moves it into currentHand. When the deck is empty it shuffles first, and if the deck is still empty it returns null instead of indexing past the end. The overload DrawCard(int handIndex) means "fire one shot from that hand card", not "move a card". It returns null for an out-of-range index, a null card, or a card that isn't bottomless and has currentAmmo at 0 or below. Otherwise it decrements ammo, but only for non-bottomless cards. It leaves the card in the hand, so discarding stays the caller's decision. An alternative would be to move an emptied card to the discard pile automatically. I'm keeping firing and discarding separate so the discard rules can change without touching ammo logic.

EquipCard pushes any current equippedCard onto discardPile. It then builds a fresh PlayerCard from the data with a full clip of data.clipSize, which means re-equipping always refills. Passing null data just unequips. GetEquippedCard and GetEquippedCardData are null-safe accessors. HasUncollectedAttackCards checks currentDeck and discardPile for cards whose type is WeaponHitscan or WeaponProjectile. The hand and the equipped card don't count as uncollected. The Predicate needs System in scope, which I should check.

Edge cases: discardPile has no initializer, so whatever constructs or loads the deck has to create it, or Shuffle and EquipCard will fault. That setup needs a look, along with whether currentDeck and currentHand are guaranteed non-null. The third PlayerCard constructor argument is false, and I should confirm what it means against the constructor. Cards whose data is null are skipped by the attack check and give clipSize 0.

Tests should cover several cases:
- Drawing from an empty deck reshuffles the discard pile, and returns null when both are empty.
- Draws come off index 0.
- Firing decrements ammo until it reaches 0 and then returns null, and bottomless cards never decrement.
- Bad hand indices return null.
- Equipping discards the previous card and sets a full clip.
- clipSize reports 0 when nothing is equipped.
- HasUncollectedAttackCards sees weapons in the discard pile as well as the deck.